Injecting a DDS while a shared bitmap is selected writes over the chunk's offset in this map, where the pixels are not stored, corrupting the file. Inject DDS should leave both this map and the shared map untouched until the user internalizes the bitmap.

Today InjectDDS only checks that a chunk is selected. It then writes the DDS pixels at the raw chunk's offset in the open map, whether or not that chunk's rawLocation is Internal. For a shared chunk, that offset points into the shared map, so the write lands on unrelated bytes of this map. I want to refuse early, next to the existing chunkBox.SelectedIndex guard, when SelectedBitmapData.rawChunks[map.bitm.selectedChunkIndex].rawLocation is not RawLocations.Internal. I will not try to write into the shared map instead, because other maps probably read from it too. Internalize is the path that brings the chunk in first, and a doc comment on InjectDDS will say so.

Internalize also loops over every raw chunk chunkCount times, copying and re-pointing each one repeatedly. It needs to copy each chunk once.

The test should extract a DDS from a shared bitmap and try to inject it. Both this map's bytes and the shared map's bytes must stay identical. It should then internalize a bitmap with two shared chunks and check that both keep their pixels and report Internal. The test helpers need the dialog timer returned so it can be disposed if no dialog ever opens.